In DecorationDisplay, the loop that walks the decoration groups uses a counter named `pickmode`, but it has nothing to do with a pick mode. It is the index of a decoration group, the group that DecorationLock compares against. The name misleads anyone who reads the unlock logic or the flat-ID calculation. Please make the loop read in terms of groups so the intent is obvious. Behaviour must stay exactly as it is today.

The outer loop runs an index from 0 up to Decos.Count. It compares that index to the DecorationLock level read from user_data. When the group is unlocked, it activates each button, resets the button's sprite and colour, and computes a flat ID by summing the counts of all earlier groups. It then toggles the "new" child depending on whether DecorationUsed records that ID. Locked groups are hidden. The comments already talk about "group n" and "earlier groups", but the variable is called `pickmode`. That name suggests a selection mode, so the comments and the code disagree.

My fix is a plain rename of the loop variable to `group` everywhere it appears. That covers the bound and level checks, every Decos index, the inner `k <= group - 1` summation, and the foreach that hides locked groups. I'm not restructuring anything. The summation could be rewritten, but that would risk changing which IDs are produced. The goal here is readability, not behaviour. I also keep `level >= group`, so level 0 still shows only the first group, as the comment states. The variable is local to this method, so nothing outside the method needs to change. I still need to check the rest of the file for any other `pickmode` usage that should stay consistent.

A test should pin down that behaviour is unchanged. With group sizes 5 and 4, button 2 of group 1 should get ID 7. Groups above the lock level should be deactivated. The "new" marker should follow DecorationUsed.